The selected interface language (Czech, Polish or English) never takes effect: the localisation dictionary is not loaded at start-up, and switching the skin or theme later wipes out any language strings. Localised text should load for the saved culture and stay in place after a theme change.

At start-up the code picks loc_cs_CZ.xaml, loc_pl_PL.xaml or loc_en_US.xaml by comparing the Czech and Polish cultures' Names against core.Settings.CurrentCulture, with English as the fallback. It then builds the Source with the one-argument Uri constructor and a string like "M4;component/Resources/...". That string has no scheme, so it cannot parse as an absolute URI and probably throws before the dictionary is merged. The fix is the WPF relative pack form: a leading slash with the assembly name, "/M4;component/...", and UriKind.Relative. I prefer this to a full absolute pack URI because it is shorter and still resolves through the application's resource loader.

A second problem sits in the theme code. It calls MergedDictionaries.Clear(), which also removes the language dictionary. That code instead needs to remove only the dictionaries whose Source is null or whose OriginalString does not contain "/Resources/loc_". My new strings must keep exactly that substring, or the language dictionary will be dropped again. Tests should cover start-up with each of the three cultures, with a fallback to English for any other culture, and check that a localised key still resolves after a theme switch.